When an order's setup is confirmed from the list's long-press menu, the order stays visible in the list until the user refreshes by hand. The list should drop it as soon as the confirmation succeeds, so users do not act again on an order that is already handled.

In the confirm ("yes") handler, the activity updates the server and then calls GetDetails(), but the listView keeps its old adapter. GetDetails probably rebuilds tableItems, possibly as a new list instance, so the old adapter never sees the change. The current test hides this by calling Device.Refresh("listView") right after confirming. I will bind a fresh ReportsAdapter over tableItems after GetDetails(). I prefer that to NotifyDataSetChanged, which only helps if the adapter still holds the same list object, and I am not sure it does.

In the test I will drop the manual refresh, so it now checks that only SO206 remains straight after confirming. Then I reset order 207's SetupState to 0 in the back office, refresh, and expect two rows again. That proves the list is rebuilt from the data and not just trimmed. Since row order is not fixed, I will find SO206's row by its text instead of holding index 0 before opening InstallInvoice.